Two problems on the show page. When an item is selected, the pinyin and English labels should shrink until they fit the screen width. Right now they are measured at whatever size was left over from the previous item, so they can be sized wrongly. Separately, a game whose id is a prefix of another id already in the saved click history is taken to be already clicked and never gets recorded.

When an item is selected, pinyinFontSize and englishFontSize are reset to 125 and 112. The first CalcSize call, though, uses pinyinStyle and englishStyle, whose fontSize is probably still the shrunken value from the last item. Only the loop body seems to update the style, and it only runs after an overflow has been seen. A long item followed by a short one then measures the short one at the small size, so the loop never runs and the size is never restored to the start value. The fix is to set the style's fontSize through screen.FontSizeNonScale before the first measurement, the same way the loop presumably does.

ConfigHelper.Clicks is an underscore-joined list, and checking it with Contains("_" + game.Id) matches prefixes. With "_12" stored, id 1 counts as already clicked. I append a trailing "_" to the haystack and match "_" + id + "_" so only whole tokens count. Splitting the string would also work, but this stays inline. The chapter view has the same check and needs the same fix. A test should record id 12 and then confirm that id 1 is still added.